The shared SQL AST has renamed several enum members: VarChar→Varchar, NVarChar→NVarchar, BigInt→Bigint, and others. Converter code that still uses the old names no longer builds. Every reference needs to move to the new names so the translator compiles again and behaves as before.

This function-conversion file references the old member names in two places. The VaryingLengthTargets set lists SqlType.VarChar and SqlType.NVarChar. The cast built for the text operand uses SqlTypeAlias.VarChar as its type alias keyword. Since the AST enums now spell these Varchar and NVarchar, the file fails to compile. The fix is a pure rename. I keep the same set contents, the same cast with target.DataTypeSize, and the same rule that VARCHAR/NVARCHAR targets get at most the cast and never padding.

I need to be careful, because the renames are not uniform. In the character-types replacer, the alias side for NVarchar is still SqlTypeAlias.NVarChar. So I can't blindly rewrite every "VarChar" token, and I have to check each enum separately. The TSql-specific members, such as TSqlNVarChar, probably stay as they are. Other files need matching renames: Bigint, Smallint, Tinyint, Varbinary, Datetime, Xml. Existing conversion tests should pass unchanged. They should pin down that varchar targets still emit a VARCHAR cast with the declared size and no padding.